Opening a page with an unrecognised language in the query string, such as hl=xx-nowhere, currently ends on the error page. A typo or stale link should not break the page. It should be treated as if no language was given, so the cookie or browser language applies.

In InitializeCulture, the query-string Language value comes first. Only when it is null or empty do I fall back to the UserLanguage cookie and then the browser. Whatever string wins is assigned straight to UICulture and Culture, so a name .NET does not recognise throws there. The cause is that the query value is taken on trust. I keep the existing choice not to check it against SupportedLanguages. I only add a check that some culture from CultureInfo.GetCultures(AllCultures) has that name, compared with OrdinalIgnoreCase. If none does, the value counts as absent and the cookie and browser fallback runs as before. I prefer this to a try/catch around the assignment because it keeps the priority order explicit and does not hide other failures. It needs Linq's Any, so I need to confirm System.Linq is imported.

The empty string matches the invariant culture's name, but the IsNullOrEmpty test runs first, so that case still falls back. The cookie path is unchanged, so an unrecognised cookie name still throws. I am updating the comment to say that. The existing error-page test relies on hl=xx-nowhere to reach Error.aspx, so it has to trigger the failure through the cookie instead. A test should also pin down that an unknown hl value renders the page in the cookie or browser language.